The method that builds the composite progressive code assigns the result to a local variable named compositeProg and then returns that variable on the next line. The temporary adds nothing. The method should return the interpolated string directly, and its output and documented format must stay exactly the same.

Right now the method interpolates the code from utente.CodiceRegione, utente.CodiceAsl, the literal "00", the two-digit year from DateTime.Today.ToString("yy"), utente.CodiceFiscale and lastProg. It stores that string in compositeProg and returns it straight away. The comment above already states the format with an example, so the variable name explains nothing the comment does not. I want the method to end in a single return of the interpolated string. I am not switching to string.Concat or a StringBuilder, because interpolation reads closest to the documented format.

The expression has to stay identical: same order, same "00" literal, same "yy" format, same parts. That way the code stays byte-for-byte equal, including whatever lastProg holds. No callers need to change, since the signature and return value stay the same. If a test exists, it should check that fixed inputs still produce "080101" + "00" + year + tax code + counter, with the year taken at run time.